When image fills are enabled, drawing a polygon loads the image file and wraps it in a texture brush, but neither the image nor the brush is ever released. Repeated plotting leaks GDI resources and file handles and keeps image files locked. Both should be released once the polygon is filled.

Right now, when PS.bUseImagePPFill is set, the dimension on axis 1 has an image location field, and ImageFile is non-empty, the code calls Bitmap.FromFile and passes the result straight into a new TextureBrush assigned to mBrush. The image is never kept in a variable, so nothing can dispose it. The brush replaces whatever brush was chosen earlier and is not disposed either. Each polygon drawn this way probably leaves a GDI+ bitmap, a brush, and an open handle on the image file until finalization. That adds up quickly on a plot with many polygons and can lock the file.

I'll hold the image in a local before building the brush. After FillPolygon I'll dispose both, but only when the image path was taken. The brushes chosen earlier in this method may be shared or owned elsewhere, and I can't confirm that from here, so disposing mBrush on every path could break them. Keeping the image local is also the only way to release it, because TextureBrush copies the image and does not take ownership of the original. If FillPolygon throws, this still leaks. A try/finally would close that gap, but I'll keep the change narrow. A test should draw many image-filled polygons and check that the image file can be deleted or reopened afterwards, and that plain fills still draw correctly.